The tabbed YouTube browser in the points editor cannot own its tabs, because each tab expects its parent to be the general tabbed Cef browser view. Tabs should belong to the YouTube browser that hosts them, so their commands and navigation reach that browser.

Right now this tab class keeps its host in mParentUserControl and exposes it through the ParentUserControl property, and both are typed as Edit_DP_TabbedCefBrowserView_UC. The new Edit_DP_TabbedYouTubeBrowserView_UC hooks itself into the points editor in ConnectToPointsEditor. While doing that it walks its tabViews and sets each tab's ParentUserControl to itself. That assignment cannot work against the Cef-typed property, so I am retyping the field and the property to the YouTube view. The getter keeps its NoInlining attribute.

I could add a shared base class or interface for both hosts. But nothing in the code points to one, and this tab class probably serves only the YouTube browser (the TabView_YouTube tabs). Retyping is the smaller step.

I still need to check that nothing else assigns a Cef view to these tabs, and any code that reads ParentUserControl expecting Cef-view members. A test should confirm that after the YouTube view loads inside the points editor, every tab's ParentUserControl is that view.